The test scene builds every shop item, both buttresses and climbers, with a diamond price badge. That includes the free starter items, which in the real game have no badge, so the test scene does not match the real shop's shape. The state summary the tests compare against also says nothing about the shop. A test cannot see which items are ticked as selected or which still show a price. I want the test scene to put a badge only on items that carry a price. When the shop is open, the state string should list each shop item by name with its tick and locked status.

Right now the `Item` helper always makes a "tick", a "diamond" and an "icon" child under each shop entry. The set-up loop calls it for Buttress0 through Buttress7 and for Climber1 through Climber9. So even the free first items get a diamond badge, and the test scene hides any bug in the item scripts' handling of an item without one. `State()` only reports screen, score, diamonds, speed, side, pieces, ads and the GUI draw output, so shop behaviour is invisible to the assertions. I'll add a `price` flag to `Item`, and the diamond child gets made only when it is set. The call sites pass `i > 1`, which leaves Buttress0, Buttress1 and Climber1 without a badge. That matches my understanding of which items are free, but I should still confirm it against the item scripts' price tables. I'd rather build the real shape than keep the badge and hide it, because a lookup for a missing child is exactly the case the item scripts need to survive.

In `State()` I'll list each child of `shop` by name. " tick" gets appended when its tick child is active, and " locked" when a diamond child exists and is active. The diamond lookup has to be null-tolerant, since `FindChild` now returns null for free items, so I compare the active flag to `true` through a null-conditional. The tick lookup stays direct because every item always has one. The shop section only appears when `shop.gameObject.activeSelf` is true, and it comes with a leading space. That leaves the string unchanged for the other screens, so existing expected strings keep matching.

Tests should check several things. After buying or selecting an item, only that item shows " tick". Priced items read " locked" until bought. Free items never read " locked". The shop list is absent while the shop is closed. I also need to check that the item scripts don't throw when the diamond child is missing.